The buff test class contains a test about option definitions: new option codes must never collide with built-in ones. That behaviour belongs to the equipment side, and the test has to create the option_info table itself to run. The buff tests should cover only buff behaviour, and the option-code guarantee should be checked alongside the equipment tests that own that schema.

Right now `NewOptionDefinitionsNeverTakeBuiltInCodes` sits next to the buff-list tests. It opens a `TestDatabase` and runs `CREATE TABLE IF NOT EXISTS option_info` because, as its own comment admits, option_info is equipment-side schema. It then inserts an `OptionInfo` through `SaveOptionInfo(..., false)` and asserts that the assigned `option_code` is at least the count of `OPTION` enum names. Finally it renames the option through `SaveOptionInfo(..., true)` and checks that the update lands on the same code. The table creation is a workaround, and it hides whether the real schema setup is correct. It also couples this class to a feature it does not exercise.

Guarding the schema creation more carefully would keep the coupling, so I'm taking the test out of this class instead. The important part is not losing the coverage. I need to confirm that an equivalent test lives with the equipment/option tests, probably among the other files being touched, and that it relies on the real option_info schema there. It should still pin down two things: a freshly inserted option gets a code no lower than `Enum.GetNames(typeof(OPTION)).Length`, and an update keeps that code and changes only the name. Once this test is gone, the `System.Linq` and option-related usings in this file may be unused and need a look.